The GUI startup code is cluttered with noise that makes it harder to read and review. Types are written with full namespace paths where a short name would do. Calls spell out null or zero arguments that probably just repeat parameter defaults. Null-forgiving operators appear where they are probably not needed. The same clutter runs through the import, export and definition-editor windows. I want these spots tidied so the code reads plainly and warnings stay meaningful. Startup, the SIEM connection test, the audit integrity check and theme handling must behave exactly as they do today.

In the application startup, several things are spelled out at full length. The catch for `ConfigIntegrityException` names it through `AppProfileSafe.Shared.Configuration`. `TestSiemConnection` builds `AppProfileSafe.Core.Siem.SiemConfigService` and `AppProfileSafe.Core.Siem.SiemConnectionTester` by their full paths. `ThemeManager` gets two trailing `null` arguments after the preference store, and `StartupAuditIntegrityCheck.Run` gets a trailing `0`. `_logger!` is passed to both `TestSiemConnection` and `Run`, while `SharedGuiService` already takes `_logger` without the operator. None of this is wrong, but it hides what the code actually does.

I plan to shorten each type to its simple name and rely on using directives for the `Shared.Configuration` and `Core.Siem` namespaces. I need to confirm those directives exist or add them, and check that no other `SiemConfigService` or `ConfigIntegrityException` becomes ambiguous. I only want to drop the `null, null` and `0` arguments if the `ThemeManager` constructor and `Run` declare them as optional with exactly those defaults. Otherwise this is not a pure cleanup and behaviour could shift, so I have to look at both signatures first. The same goes for removing `!` from `_logger`: I need to check how the field and the parameters of `TestSiemConnection` and `Run` are annotated. If dropping it produces a nullable warning, the cleanup has only moved the noise somewhere else. I am avoiding deeper refactors so the behaviour stays the same.

The sibling windows get the same treatment: short view-model names, an inlined `NetworkShareService` construction, and `string? result` in the definition editor instead of `null!`. A build with warnings as errors, or at least with no new nullable warnings, is the main check. A startup smoke test should show the same config-integrity message, the same theme, and the same audit check outcome.